Looking up the authorize-trade interface file monitor records for an EQ, FXC/FXW/…/FXNF or BOND deal fails. The query is rejected by the database, so no monitor rows come back for those products. Only the default product path works today.

Every product type should return the same result shape: deal number, monitor ID, template and event IDs, authorization flags, event code, product code and template code. Callers that read these rows then behave the same whatever the product. A monitor row with no matching event record should still be returned.

The method builds a single SELECT column list before the switch on `productCode.ToUpper()`. That list names `DFX.Deal_No`, `FEM.TELVODEX_Event_Code` and `PC.Product_Code`. The existing comment says those aliases are joined only by the default branch. The EQ, FX and BOND branches each join only the monitor table as `FIM` and `TELVODEX_Template_Master` as `FTM`. Their generated SQL therefore refers to three aliases that never appear in FROM. SQL Server rejects that as an unbindable multi-part identifier, so these branches cannot have worked.

One option is to give each branch its own column list, dropping the event and product columns where they aren't joined. I don't want that. Whatever reads these rows probably expects the same column names for every product, and a per-branch list also breaks the "shared by all branches" design the comment describes. Instead I keep the shared list and make every branch supply what it needs. For the deal number, each branch already filters on `FIM_Deal_No`, so I select `FIM.FIM_Deal_No AS Deal_No`. That keeps the output column name `Deal_No` and removes the reference to `DFX`.

For the event code, I add a left outer join to `TELVODEX_Event_Master` as `FEM` on `FEM.TELVODEX_Event_Id = FIM.FIM_Event_ID` in the EQ, FX and BOND branches. I make it a left join so a monitor row with a missing or unmatched event ID still comes back, with a null event code. That matches the wanted outcome and doesn't narrow results beyond the existing inner join on the template.

For the product code, these branches have no deal table to join through. Instead I left join `Product_Class` as `PC` on `PC.Product_Code = @Product_Code` and pass `productCode` as a new string parameter in each branch. If `Product_Class` holds more than one row per code, this would multiply rows, so I assume the code is unique there, which seems likely. The parameter gets the caller's original casing, not the upper-cased switch value. That probably matches under a case-insensitive collation, but I should confirm the collation. Each case ends with `break`, so `@Product_Code` is added once per query.

The default branch needs a look, because the shared SELECT now uses `FIM.FIM_Deal_No` instead of `DFX.Deal_No`. It must alias its monitor table as `FIM`, and that table must have `FIM_Deal_No`. The other branches filter on that column, so it probably does, but I'll check. I also need to confirm the default branch doesn't already add a parameter named `@Product_Code`. The comment there says it appends one more column (`FX_Product_Code`) before FROM, and that stays as is. I'll update the comment above the shared SELECT to say every branch now joins the `FIM`, `FTM`, `FEM` and `PC` aliases it refers to.

Tests should run the lookup for EQ, at least one FX code, BOND and a default-path product. Each run should execute without a SQL error and return a `Deal_No` column holding the requested deal. For the non-default branches, `Product_Code` should equal the requested code and `TELVODEX_Event_Code` should match the event master. A monitor row whose event ID has no event master entry should still be returned, with a null event code. Inactive rows and rows whose template isn't `AUTHORIZE_TRADE` should stay excluded.